Pausing and resuming the app while in the RogueLike dungeon throws an exception. After that, returning to the pet screen can leave the pet broken. Pause and resume in the dungeon should be harmless: the pet screen should come back visible and the pet should keep ageing normally.

The resume path in GameData ends by showing the pet: it calls GameObject.Find("VPContainer") and activates that object's first child. That works on the pet screen. The dungeon scene has no VPContainer, so Find returns null and the chained transform access throws. Any work that follows in that routine is probably skipped, and that could leave state bad once the player goes back. The simplest fix is to look up the container once and only activate its child when it exists. I'd rather guard here than have each scene add a dummy VPContainer or check the current scene name, because the guard covers any scene that lacks the object.

The test should hatch a pet, load RogueLike, wait, then pause and resume. It should assert that no exception appears in the output. Then it loads the pet scene again and checks that VP is active. It also checks that ageTimeCounter goes up by exactly 100 over 100 waits, which shows the pet is still being updated.